The provider enum is referred to by several spellings for what is meant to be the same provider: KIE, Kie and KieAi for KIE.ai, and Fal, FalAi and FalAI for fal.ai. Code mixes them freely. Some checks even test two spellings at once "just in case." The result is hard to read and easy to get wrong, especially in equality and ordering comparisons. Every reference to these two providers should use one spelling each: Kie and Fal. Behaviour must not change. That includes the Suno Stems separation in the preview audio workspace, whose submission, recovery and artifact tagging should work exactly as they do today.

In `SeparateAsync` the view model refers to KIE through `AIProvider.KIE` everywhere. It appears when it captures a router session, when it checks and records the account that submitted a stems job, when it uploads the source file, when it submits or recovers the audio request, and when it raises `ArtifactReady` for each stem. Elsewhere the same provider appears as `AIProvider.Kie` or `AIProvider.KieAi`. Some callers, such as the Kling 4 bridge and the storyboard compiler, guard against the split by testing `Kie or KIE`. That defensive pattern suggests nobody is sure the spellings are interchangeable, and that doubt is the real problem.

The fix is to settle on `Kie` and `Fal`, the names that the Kling helpers and the provider-key rows already use respectively, and rewrite every reference to them. That is better than leaving the aliases in place and documenting them, because the aliases keep inviting mismatches. A `switch` on `Id` with arms for two aliases of the same value would not even compile. Equality against a "wrong" spelling only works if the values really coincide. Collapsing the names also lets the double-spelling guards become a plain `is not AIProvider.Kie`.

In this method the change is mechanical. Every `AIProvider.KIE` becomes `AIProvider.Kie`, and control flow stays as it is. The cached-stems short-circuit, the same-account recovery check with its message, the refusal when submission started but no task ID was confirmed, and the persistence through `PreviewAudioContract.Save` all keep their current logic. The user-facing strings still say "KIE", because they name the service, not the enum member.

There are edge cases to verify rather than assume. If `KIE` and `Kie` are probably the same underlying value today, then `_account(AIProvider.Kie)` returns the same account, and a job saved before the rename still passes the `job.Account` comparison on recovery. I need to confirm that in the enum definition before deleting the aliases. If the values differed, recovery of an in-flight paid job would start failing. Ordering comparisons like `CurrentProvider <= AIProvider.KIE` in the main window depend on numeric position, so the surviving member must keep its value. Anything persisted through `ToString()`, such as the gallery record's provider string compared against `AIProvider.FalAI.ToString()`, depends on which name the runtime prints. Existing records probably need a look to make sure older stored strings still match.

Many other files need the same treatment. The main window's lyrics, voice-selection and Suno persona code uses `KIE`, `KieAi` and `FalAI`. The dialogue speaker provider choice uses `FalAi` and `KieAi`. The provider-key row view model and the Kling helpers need it too. Once every reference is moved, the alias members can be removed from the enum so the compiler catches any stragglers.

Tests should pin down several things. A stems job whose recorded account matches `_account(AIProvider.Kie)` still resumes without a new upload. Artifacts are raised with `AIProvider.Kie`, and only the first artifact carries the first-item flag. The Kling compiler still rejects non-KIE providers with its existing message. Round-tripping a provider through its string form yields the canonical name.